Tests that launch the app through the mono process helper always run it from the binaries folder. Some tests need the app started from a different current directory, for example to check how relative paths or a chosen folder are handled. Tests should be able to pick the working directory when starting a process.

The Start helper builds a ProcessStartInfo that runs mono on the exe under BinPath. It passes MONO_REGISTRY_PATH through and sets HOME when a home is given. Its WorkingDirectory is fixed to BinPath, so a launched app can only ever see the binaries folder as its current directory. A test that wants the app to resolve paths against some other folder has no way to ask for one.

I'll add an optional folder parameter, defaulting to null, after home, and set WorkingDirectory to folder ?? BinPath. Because it is optional and comes last, existing callers compile unchanged and keep running from BinPath. The exe is still resolved by its full path under BinPath, so changing the working directory does not affect which binary starts. The caller must make sure the folder exists before starting. A test should start a process with a temporary folder and check that relative file operations land there.